The printed screen state loses and mixes up lines. When a name repeats deeper than one level, such as the amount label inside each item of each bag slot, or when siblings share a name, their lines get the same key and overwrite each other, so only one survives. Images that are switched off but still hold a sprite are printed as if they were on screen. The output also says nothing about a shared Facebook link, how many interstitial ads have shown, or whether the offline connection indicator is visible. Every on-screen element should have its own stable line, and these three states should be printed.

Right now `Key` checks whether a game object's name occurs more than once across every transform under every scene root. If it does, the key becomes the parent's name plus the object's name. That helps one level up and no further. Under a bag slot, an item copy holds an "Amount" text, and the item name repeats in every slot, so "Item(Clone)/Amount" is the same key for all of them. Since `Put` writes into a `SortedDictionary`, the last one wins and the rest disappear. Siblings with the same name under one parent collide in the same way. There is a second cost too: every `Key` call walks the whole scene again to count names.

My plan is to collect the roots and count the names once at the start of `Take`, and keep both for the helpers. When counting, I drop "(Clone)". A prefab and its copies, or copies in different slots, should count as one repeated name. Otherwise "Item(Clone)" could look unique next to a plain "Item" and stop the walk too early. `Key` then climbs from the object and puts each ancestor's name in front. It stops at the first one whose stripped name occurs only once, or at the root. Inside that path, a name shared by several children of one parent gets a 1-based index in brackets by sibling order. For root-level objects, the siblings are the collected roots. I considered always printing the full path, but that would make every key long and change keys that are already unique today. Going up only as far as needed keeps the common case the same as now.

Edge cases. The roots come from `FindObjectsOfType`, which probably returns only active objects, so a root that is entirely inactive will not be counted. That seems fine, because none of its children get printed either. The name count uses `GetComponentsInChildren<Transform>(true)`, so inactive children still count toward repeats. Sibling numbering compares exact names, not stripped ones, so "Item" and "Item(Clone)" next to each other stay unnumbered. The walk never goes past a root, even when the root's name is repeated as well.

On images: an `Image` component can be disabled while its GameObject stays active, and `Visible` only checks the object. So I also require `image.enabled`. I leave sprite renderers as they are.

New lines: "shared" from `FB.SharedLink`, and "interstitials" from the interstitial ad's shown count. The count is printed even when it is "0", because the string is not empty. I also add a connection indicator line. I find the indicator by its tag and call it shown when its local y is more than one unit above where it rests. For that, the scene builder's hard-coded resting y needs to become a shared constant that the snapshot can read. The driver also needs a way to turn the network off and on, so that the indicator actually moves.

Tests should check the following. Two bag slots each holding an item get separate "Amount" keys with a numbered path. A sprite on a disabled image does not appear. After going offline and waiting, the indicator line reads "shown", and it returns to "hidden" when the network is back. Keys that used to be unique, such as a lone button, keep their old text.